Parsing the "created" timestamp from the server's JSON can fail or give wrong results on machines whose current culture is not English-like, because the parse depends on the user's locale. The timestamp comes in a fixed wire format, so it should parse the same way on every machine and in every locale.

The constructor reads the "created" property as a string and passes it to DateTime.ParseExact with the format "yyyy-MM-dd HH:mm:ss" and a null provider. A null provider means the current thread culture is used. The format string's separators look literal, but ":" is the culture's time separator and "/" would be the date separator. Some cultures also use a non-Gregorian calendar, and that changes how "yyyy" is read. So on some user machines the same server string either throws a FormatException or turns into a different date.

The value is a machine-to-machine format, not something the user typed. The right fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import. I could escape the separators inside the format string instead, but that still leaves the calendar depending on the culture. The invariant culture covers both. A test should set the thread culture to something like ar-SA or fi-FI, parse a known string, and assert the exact year, month, day and time.